In FlyingCamera's update, the flag that chooses between snapping and easing is named the opposite of what it means. It is true while the rounded rotation sits strictly between the start and final angles, which is when the camera snaps. Its name suggests the transition is over, though. Anyone tuning damping or the angles will misread which branch runs when, so the name should say what the condition actually tests. Behaviour stays exactly the same.

The boolean is computed as Mathf.RoundToInt(rotation) being unequal to both rotationStart and rotationFinal. The comment above it already says that at any angle in between, the camera snaps, and that at the start or final angle it eases. When the flag is true, position and rotation are assigned directly to wantedPosition and wantedRotation. Otherwise rotation goes through Quaternion.Slerp with Time.deltaTime*rotationDamping, and position presumably through the damping described in the nearby comment. So the name transitionComplete describes the opposite state. A reader sees "if complete, snap" and infers that the camera eases mid-transition, which is wrong.

I could invert the condition to fit the old name and swap the branches. That touches the logic for no gain and risks flipping behaviour at the boundaries. The 229.6 case in the comment rounds to the start angle and must still ease. Renaming to inTransition keeps every comparison and branch as is and makes the comment, condition and name agree. I need to update both uses, the position branch and the rotation branch. Other references to the old name elsewhere probably need a look as well. No behaviour changes, so existing tests should pass untouched. A test, if added, should pin snap-versus-ease at a rounded boundary angle and at an interior angle.